The water sphere's pull radius minimum is tied to a timing constant, WaterSpherePullTickSeconds. The enemy search near a point, the pull radius clamp, the closeness calculation and the stored pull radius all use that tick interval as their minimum distance. Changing the tick rate would silently change how small the pull area can get. The radius floor should be a fixed small distance that does not depend on the tick setting.

At present, four spots clamp a distance with Mathf.Max(WaterSpherePullTickSeconds, radius). These are the squared-distance seed in FindEnemyNearPoint, the radius clamp before force is applied, the divisor in the closeness Lerp, and the PullRadius assignment in the state constructor. The constant's name marks it as a tick interval in seconds, yet here it is the lower bound for a radius in world units. That mixes units. It only behaves sensibly if the tick value happens to be small, and anyone tuning the pull tick would also change the minimum radius and the closeness scaling without meaning to. I want a plain distance floor of 0.1f in all four places. It keeps the guards against zero or negative radius, including the division in closeness, and leaves the tick constant for timing only.

I'm writing the literal 0.1f at each site rather than adding a new named constant. That keeps the change small and makes it obvious that the number is a distance. The edge cases to check are a radius of zero or below, which should now clamp to 0.1 everywhere, and closeness, which should stay within 0 to 1 without dividing by zero. A test should confirm that a zero pull radius gives PullRadius 0.1. It should also confirm that changing WaterSpherePullTickSeconds no longer changes the radius clamp or which enemy FindEnemyNearPoint selects.